On the checkout screen, the new monthly salary and the new per-unit rates come out wrong whenever an increase percentage is entered. Someone who enters a 10% raise expects the pay to go up by 10%. Instead the system multiplies the old amount by 10, and a 0% raise turns every new rate into zero. The new salary, vacation, overtime, low-time, absence, mission, shift (1–3), night and holiday rates should all be the old contract value raised by the given percentage. Any fixed salary increase should still be added to the monthly salary on top of that.

Today every "new" figure in this class is the contract value multiplied straight by `(decimal)Checkout.IncreaseSalaryPercentage`. `SalaryNewMonthly` does the same to `SalaryOldMonthly` and then adds `Checkout.IncreaseSalary`. The field holds a percentage as the user types it, so 10 means ten percent. The code treats it as a raw multiplier. The result is ten times the old pay, and with no raise entered everything collapses to zero. That is the bug. The rest of the arithmetic is fine.

The fix is to turn the percentage into a growth factor, `1 + percentage / 100`, and use that factor in place of the bare percentage in all eleven properties. I considered reading the field as a fraction (0.10) and only adding one. That would depend on how the value is captured and stored elsewhere, and the user-facing meaning is clearly "percent". I also considered routing everything through one shared helper or property for the factor. It would remove the repetition, but it adds a new member. Keeping each property self-contained makes the change easy to check against the old form. The cast to decimal stays before the division, so the division happens in decimal rather than double. That avoids floating-point noise in money values. `IncreaseSalary` is still added after the scaling, so a fixed raise is not itself inflated by the percentage.

On edge cases: 0% now leaves every rate at its old value instead of zeroing it. Negative percentages give a reduction, and anything below -100 would go negative. Nothing here guards against that, so the input side probably needs a look. If `IncreaseSalaryPercentage` is nullable or a double with fractional values, the cast keeps its current behaviour. Other code probably depends on these properties, such as reports, saved checkout records, or code that writes `SalaryNewMonthly` into a new contract. Those places should be checked to confirm none of them already compensated for the old formula, for example by dividing by 100 themselves. Any stored values computed with the old formula would also be wrong and may need attention.

Tests should fix the expected results. With an old salary of 1000, 10% and a fixed increase of 50, `SalaryNewMonthly` should be 1150. With 0% and no fixed increase, every new rate should equal its contract rate. One rate such as `PriceOverTimeNew` should be checked at a fractional percentage like 12.5 to confirm exact decimal results.